The app's code still lives under the old SyvoLor namespaces and references the "SyvoLor" assembly name. The product is now BatMobile, so namespaces, usings and assembly references across the project should consistently use BatMobile. Otherwise the code and the renamed assembly drift apart.

ContactsTabView sits in SyvoLor.Site.Obvobex.Contacts and imports SyvoLor.SDK.Loc, SyvoLor.Site.Clients and SyvoLor.Site.Obvobex.IoTViews. Its Localize helper builds a LocExtension with Assembly = "SyvoLor". I infer that the extension uses that string to find its resources, so after the assembly becomes BatMobile, keeping the old name would probably make localized text fail to load even when everything compiles. So the rename has to cover that string literal as well as the namespaces. A plain search-and-replace of namespace declarations would miss it.

The partial class declaration in the generated companion file must move to BatMobile.Site.Obvobex.Contacts along with this file. If it doesn't, the two halves become separate classes. Other files need the same treatment, including the ReunionInfosPage Loc helper, which has its own Assembly string. SolbeRia and Xamarin references stay unchanged. The check I want is a build plus a look at a localized label in the contacts tab, to confirm it resolves its text rather than showing a raw key.